The warehouse registration code in the licensing area still declares its results with the old generic result type. Its collaborators, including the warehouse settings and the request executors, are moving to the replacement result type, so this class no longer matches what they return and what its own callers expect. The registration logic and the `NeedsRegistration` check should use the same result type as the rest of the warehouse code, with no change in behaviour.

Right now the registration method awaits `NeedsRegistration()` into an `ApiResult<bool>` and passes it through `ApiResult<bool>.ToConditionResult` when registration is not needed. It then stores `warehouseSettings.CreateWarehouse(details)` in an `ApiResult<string>`. `NeedsRegistration` itself is declared as `Task<ApiResult<bool>>`, and it stores `GetWarehouses()` in an `ApiResult<WarehouseListDto>`. The surrounding warehouse interfaces and implementations are being switched to `Result2<T>`, so these local declarations and the public signature have to follow. Otherwise the types stop lining up. I rename the type only: `Value()`, `Failure`, `ToConditionResult` and the early returns stay as they are, and the control flow does not change.

I'm not adding an adapter or implicit conversion between the old and new types, because that would keep two result types alive in one code path. Some things still need a look. `ApiResultFactory.CreateFailure<bool>` is still used in `NeedsRegistration`, and its return type has to match `Result2<bool>`. The static `ToConditionResult` must exist on `Result2<T>`. `CreateWarehouse` and `GetWarehouses` on the settings type probably already return `Result2`, but I'll confirm that. Every caller of `NeedsRegistration` outside this class needs the new type as well. Tests should keep asserting the same outcomes as before: a failure when a warehouse is already assigned, a failure when the warehouse list call fails, a condition result when registration isn't needed, and `DefaultWarehouseName` on a failed create.